The Streamstats Compute Streamgage Flows tool doesn't work when geoprocessing calls it. Through the IGPFunction2 interface it reports no name, no display name, no help file and no parameters. It also reports as unlicensed, and running it does nothing. The class already has complete implementations of these members, including parameter setup, validation and the flow computation, but the framework never reaches them. The tool should present its real name, parameters and help, validate its inputs, and carry out its computation when run. Several other Arc Hydro tool classes have the same problem and need the same fix.

AHStreamstatsComputeGageFlows has two sets of IGPFunction2 members. The first set holds the real code. Name returns "StreamstatsComputeStreamgageFlows", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, ParameterInfo builds the parameter array, and Validate and Execute do the actual work. None of these carry an Implements clause. The second set is further down the class: DialogCLSID_AHGPTool1, DisplayName_AHGPTool1, Execute1, FullName_AHGPTool1, GetRenderer1, HelpContext_AHGPTool1, HelpFile_AHGPTool1, IsLicensed1, MetadataFile_AHGPTool1, Name_AHGPTool1, ParameterInfo_AHGPTool1 and Validate1. These members do carry the Implements clauses, and their bodies are empty or just return Nothing.

This explains the symptoms. In VB.NET an interface member is bound by the Implements clause, not by the member's name. So when geoprocessing casts the object to IGPFunction2, every call goes to a stub. Name and DisplayName come back as Nothing, ParameterInfo is Nothing, IsLicensed falls through to False, and Execute1 has an empty body. The real members compile without complaint and are never called through the interface.

The fix is to move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause from the stub onto the matching real member. Both changes have to happen together, because VB does not allow two members to implement the same interface member. I could delete the stubs outright, but I'll keep them and only remove their clauses. That keeps the change limited to the bindings and leaves the real members' bodies alone. The stubs become harmless dead code that can be cleaned up later. They still need a look, though: nothing else should call Execute1 or Validate1 directly, or that caller would silently get the no-op behaviour. Before relying on the rebind, I also need to confirm that each real member's signature matches the interface exactly. The real GetRenderer takes IGPParameter and returns Object, and the real Validate and Execute use the fully qualified ESRI types, so they should line up. DialogCLSID returns Nothing either way, so that binding changes nothing in practice. GetRenderer's body is empty in both versions, so it also returns Nothing.

There are a few edge cases. Once Execute is bound to the real member, the tool will actually run its computation. Whatever the real Execute reports through the message object becomes visible to users for the first time, including failures it catches. Per its comment, Validate returns Nothing when it hits an exception. Before, the stub returned Nothing every time, so the framework's handling of a Nothing result from Validate now matters only in the error case. ParameterInfo fixes parameter order by the sequence of Add calls, and Execute and UpdateParameters read values by those indices. Those indices will now really be exercised, so any mismatch in them will surface.

The same mis-binding exists in other tool classes. AHAssignRiverOrder and AHComputeFlows leave their real members without Implements clauses. AHDEMReconditioning keeps a region labelled "unused IGPFunction2 routines" whose stubs still hold the clauses. All of them need the same move. Other tools in the project probably follow the same pattern, so I should search for Implements IGPFunction2 on members with names ending in 1 or _AHGPTool1.

A test should create the class and cast it to IGPFunction2. It should then check that Name equals "StreamstatsComputeStreamgageFlows" and DisplayName equals "Streamstats Compute Streamgage Flows". It should also check that HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, and ParameterInfo is not Nothing. A second check should confirm that calling Execute through the interface reaches the real implementation, for example by adding messages to the IGPMessages it is given. The same assertions apply to the other tool classes that get this fix.